On the costs editor page, tapping a product title cell in the table does nothing, and neither does clicking the sizes button in a row. The supply Excel page has the same fault. Both handlers should fire from the cell templates again, so users can open the product and edit its sizes directly from a row.

In CostsEditorView's Connect switch, ProductTitleCell_Tapped is wired under id 113 and ProductSizesButton_Click under 114. Both ids fall in the range for page-level named elements, events and {x:Bind}s that start at 100. But the InteractiveCellPanel and the Button live inside the keyed cell templates. The header comment says ids 72–96 belong to those templates' compiled bindings. When a template element is connected, it probably arrives with its bound template id, not a document-order id, so cases 113 and 114 never match and neither handler is attached. The fix is to move the two event hookups onto the template ids, 85 and 87. I'm not renumbering the template bindings, because a second id space would fight with what the bindings code already uses.

I'll also extend the comment to record the rule that a template element with an event keeps its bound id. SupplyExcelPage needs the same fix: 155 and 156 become 76 and 79. Its GetBindingConnector uses a hard As cast to FrameworkElement, and it is asked about every connected element, including SupplySheetFlyout (168), which is not a FrameworkElement. That cast becomes a soft cast. CostsEditorView's GetBindingConnector still needs a look for the same hard cast. A test should check that the template instances of each page get their Tapped and Click handlers attached, and that connecting the flyout does not throw.